The two broadcast helpers in the device class create a named local `CommUDP` only to call `send_bcast` once on it. The temporary variable adds noise. Please tidy these methods into a shorter form, keeping the broadcast behaviour and the public signatures exactly as they are.

Both broadcast methods work the same way. One sends to the class's `cPort` and the public static `SendBroadcast(byte[] aData, ushort aPort)` sends to the given port. Each creates a throwaway `CommUDP` in a local `t` and immediately calls `send_bcast` on it. The comment explains that a separate instance is used on purpose, so broadcasting does not need a connection and leaves `mComm` alone. That intent has to survive. The local variable adds nothing, because it is never reused or disposed. I'll replace it with a direct call on the new instance.

Nothing else changes. The instance is still fresh per call, the arguments passed to `send_bcast` are the same, and the signatures stay as they are, so callers are unaffected. Whether `CommUDP` holds a socket that ought to be disposed is a separate question that probably deserves a look, but I won't change it here. A test only needs to confirm that broadcasting still works without an open connection and does not alter `mComm`.